When the camera moves after the scene starts, dragging the ammeter image (DianLiuBiao_Image) onto a selectable spot drops it at a stale screen position. The drop target should follow the spot's current on-screen location wherever the camera has moved, so the image lands where the user sees the spot.

Right now Start computes `ap` once by projecting `transform.position` through the CameraModel's Camera with WorldToScreenPoint. OnMouseEnter then copies `ap.x` and `ap.y` into the Physics_UIDragAndDrop component's `endX` and `endY`. If the camera pans, rotates or zooms after Start, `ap` no longer matches where the spot appears, so the drag ends in the wrong place.

I'll recompute `ap` at the start of OnMouseEnter, just before `endX` and `endY` are assigned. That way the projection always uses the camera pose at the moment the user hovers. Recomputing every frame in Update would also work but wastes effort, since the value is only read on hover. I'll keep the Start computation as an initial value in case anything else reads `ap` before the first hover, and update its comment to say so. To test this, move the camera after Start, hover the spot, and check that `endX`/`endY` equal the spot's current screen coordinates.